The ConditionEnabled column stored for each eBay category feature holds the wrong information. eBay reports ConditionEnabled as a code that says whether item condition is disabled, enabled or required for a category. Our proxy classes do not model that code. They expose only a bool pair with an odd doubled name, so the database ends up recording whether the field was present at all, not its value. The column needs to hold eBay's actual code, so anyone reading stored category features can tell which categories require, allow or forbid a condition.

In two of the feature classes in the service proxy, the slot where ConditionEnabled belongs holds a serialized bool named ConditionEnabledSpecified, paired with an ignored bool named ConditionEnabledSpecifiedSpecified. That does not fit the pattern every neighbouring bool field follows, such as CombinedFixedPriceTreatmentEnabled with its CombinedFixedPriceTreatmentEnabledSpecified companion. I am not sure how the naming got tangled. The effect is clear, though. The serializer expects an element named ConditionEnabledSpecified, so the real ConditionEnabled element probably never binds. The database writer then stores categoryFeature.ConditionEnabledSpecified as the value, which records presence and not the code.

I'll bring both classes back in line with the usual pattern. ConditionEnabled becomes a serialized property of type ConditionEnabledCodeType, and ConditionEnabledSpecified is the XmlIgnore presence flag, as every other optional value type here already does. I'd rather not patch only the database side with a bool, because it would throw away the difference between an enabled category and a required one. The type name suggests that difference matters to eBay. ConditionEnabledCodeType must exist as an enum in the proxy with the right XML enum names. If it does not, it needs to be added alongside this. The two blocks appear to be the feature definition and the site or category feature classes, and both need the same fix.

The row builder in the database manager then stores categoryFeature.ConditionEnabled when ConditionEnabledSpecified is true and DBNull otherwise. The ConditionEnabled column type still needs a look. It probably was a bit or bool column, and an enum boxed as an object may not store cleanly there. It may need converting to a string or int first. A test should deserialize a category feature response carrying ConditionEnabled set to Required. It should check that the property holds Required with the flag set, that a missing element leaves the flag false and yields DBNull, and that the stored column shows the code.